When the game adds more endless-mode power stages or rank awards than an existing save holds, the saved arrays are shorter than the new count. The loader then reads only the short saved data, so new stages or awards can be missing and players may hit out-of-range errors. Older saves should grow to the new count, keeping every state and reward players already have. Separately, saving guide progress before the guide data is loaded should not crash.

Today the power stage loader reads "PowerStages" and "PowerStages_reward" and only rebuilds defaults when either array is empty. The rank award loader is weaker still: it checks only that rankStates is empty. If num is later raised, a returning player's stored arrays are shorter than num. The fallback path that fills entries from the saved data then probably indexes past the end or leaves entries unset. I'll widen both conditions so they also trigger when either array is shorter than num.

Just falling back to defaults would throw away the player's claimed states and rolled rewards. So I'll keep the existing init loop, which builds each entry from the reward tables (the random range between reward_ID1 and reward_ID2, or the fixed rank rewards like 10500). Then, inside the same loop, I'll overwrite m_state and m_rewardID from the saved arrays wherever the index exists in both arrays. New entries keep their fresh defaults. For rank awards, the first entry still swaps to 10100 while the player lacks gun 1304, matching what the defaults do. I'll guard on both lengths because the state and reward arrays can differ in length. A test should load saves that are empty, shorter than num, and full. It should check that saved values survive and that new slots get defaults.

In saveGuide, m_guide can be null if nothing has loaded it yet. Then m_guide.Length throws. I'll call loadGuide(type) first when it is null. Whether loadGuide always leaves m_guide non-null still needs a look.